ISurfaceManager declares a whole surface API and, through its method signatures, depends on the concrete SurfaceManager's nested callback delegate and on map-object and surface model types. The wanted outcome is a bare interface that keeps the type but drags in none of these dependencies.

Right now ISurfaceManager lists OnSurfaceUpdated, AddSurface, UpdateSurface, GetSurfaceById, GetAllSurface2Ds, GetSurface and DeleteSurface. AddSurface and UpdateSurface take a SurfaceManager.OnSaveToCloudFinishedDelegate, so the interface points back at one of its own implementations. It also needs System, System.Collections.Generic, Dorvorio.Pres.MapObjects, Dorvorio.Shared.Models.Surfaces and Dorvorio.Surfaces just to compile. I could move the delegate out to its own type and keep the members. But the aim is to drop the contract's dependencies altogether, so I am emptying the interface and removing every using. The namespace and the type name stay as they are. Other interfaces and classes in the same area are probably being trimmed the same way.

The risk is any caller that goes through ISurfaceManager to reach these members. Those calls will stop compiling, so each use of the interface still needs a look. Such callers should either use SurfaceManager directly or drop the call. I am assuming SurfaceManager keeps its public members, but that still needs checking. A test should pin down that the project builds, that ISurfaceManager declares no members, and that any existing implementer still implements it.